Today the K9J serial unit's Bluetooth and Wi-Fi behaviour is only tested by calling the master's methods directly, such as getting the BT info, renaming, pairing, and switching Wi-Fi on and off. Nothing checks what a user actually sees in the tool's Bluetooth and Wi-Fi tabs. The firmware-upgrade tab for this unit is not tested at all. These tabs need tests that drive the real form against the stub unit: pairing and renaming over Bluetooth; refreshing, adding, forgetting and turning off Wi-Fi; and a full firmware upload and reboot. The tests should check the labels and buttons the user relies on.

The serial tests currently have two facts on the shared `SerialUnitFixture` master. `Bluetooth_InfoRenameAndPairing` asserts on the raw `getBTInfo()` string after `ChangeBTName` and `enterPairingMode`. `Wifi_OnAddForgetOff` feeds a wpa_supplicant blob to `addWifiNetwork` and checks the `getWifiInfo()` string. Both stop at the protocol layer. Nothing checks that `GarneRixForm` turns those replies into the right label text or button states. The firmware tab for the K9J has no coverage. The gap is that these tabs are exercised only indirectly, if at all.

`K9JForm` already opens a real `GarneRixForm`, scans, and walks `DevicesListView` to pick the unit. That selection logic sits inside the constructor. The tab tests need to reselect the device repeatedly, because an action like pairing or a firmware reboot probably leaves the form off the device page. So I'll move the scan-and-select part into a public `Select()` and have the constructor call it. A small `Open` helper can then select the device, click `MainSelectButton_Click`, and hand back the form. This is cheaper than building a new `K9JForm` per step, and it keeps the original select path in one place.

I'll put the new facts in their own class in the "devices" collection, so they don't run alongside other tests touching the stub ports. The Bluetooth and Wi-Fi facts use different ports (COM11 and COM12). For Bluetooth, I click pairing mode, reopen the device, fetch current settings, and assert that `pairingModeButton` is disabled. Then I type a name into `bluetoothNameComboBox`, click rename, and check that `myBTDeviceNameLabel` reads "Desk K9J". For Wi-Fi, the refresh reads access points from `AccessPoints.txt`, so the test writes "Lab;secret" there first. Each handler shows a progress bar, so every click is followed by a `Pump(1000)`. The test selects "Lab", saves, and expects `networkStatusLabel` to read "CONNECTED". It then forgets the network and turns Wi-Fi off, expecting `networkNameLabel` to read "NONE" and `wifiOnButton` to be enabled again. With the tab tests covering the same operations end to end, I'll drop the two direct-API facts from `SerialTests` rather than keep duplicates.

The firmware fact needs more setup. The upload goes over SFTP, so I'll start the stub's `sftp.sh` through bash, read the server's PID from its first line of output, and kill that process in a `finally` so a failed assertion doesn't leave it running. `Dialogs` is given the full path of `K9J.fmd` so the browse dialog returns it. The file is written from `Mx5ManagerTests.Fmd` with a blank 16-byte image. After the update click, `Pump(15000)` covers upload and reboot. Then I reopen and check that `ModuleInformation2Label_1` ends with "BOS Version: 0.48.4".

For the K9J to accept that file, the hwid inside `Fmd` probably has to match the unit. I'll change its third byte from 0x12 to 0x1C. That moves what `IsDeviceSupported` accepts, so the assertion in `GarneRixFileJobsTests` has to change with it. It will now pass "1C241001" and reject "1D241001" instead of the old "12345678"/"13345678" pair. Other users of `Fmd` still need a look to confirm none of them depended on the old byte.

Edge cases: the Wi-Fi test writes `AccessPoints.txt` into the working directory and leaves it there, which only matters if another test reads it. The fixed pump times assume the stub answers within them. The firmware test should pin down the whole path: browse, upload, reboot, and the reported version afterwards.